When loading the saved player info from pinfo.dat fails, for example when the data is rejected with a SerializationException, the file stream stays open. This can keep the save file locked for later reads or writes. The stream should be closed on every path, including failure.

Today the load code opens pinfo.dat with File.Open and casts the result of formatter.Deserialize to PlayerInfo. It calls stream.Close only after that succeeds. The comment just above says unknown types are rejected with a SerializationException through PlayerInfoBinder, so a bad or stale save file makes Deserialize throw. The same goes for a failed cast. In either case Close is never reached and the handle leaks, which probably blocks a later save to the same path on some platforms.

I'll declare data first, deserialize inside a try, and close the stream in a finally. A using block would also work, but try/finally keeps the existing File.Open and Close style and changes the least. The exception still goes up to the caller as before. I'm not catching it here, and how the caller reacts still needs a look. A test should feed in a corrupt pinfo.dat, expect the throw, and then check that the file can be opened again for writing.